The bridge wrapper classes each get their interface IIDs a different way. Some build a Guid from a helper string, some use IID constants from the methods classes, and one uses helpers with unclear short names. Every construction and first protected access also parses a string into a Guid. All wrapper classes should look up their public and protected non-virtual interface IIDs the same way, without parsing strings at runtime.

In this file, TextBridge's lazy maker for the protected interface and its internal constructor that takes an IObjectReference both call new Guid on a string from InterfaceIidStrings. The other bridge classes follow the same pattern with their own helpers: InterfaceIds, BridgeInterfaceIds, the IID fields on the methods classes, and in GridViewBridge the helpers wt.djk and wt.cyw, whose meaning is unclear. Every As call therefore parses a string first. That costs time, and the IIDs end up spread across several helper types that can drift apart. I want each call site to pass a ready Guid from one shared place, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with fields named after the interface, such as __ITextBridgeProtectedNonVirtuals and __ITextBridgePublicNonVirtuals. I don't want to pick one of the existing helper classes as the standard. Their names don't match each other, and some of them still return strings.

The CompareExchange lazy caching and the As throwing behaviour stay as they are; only the IID argument changes. ColorStateBridge currently narrows its public reference with IColorStateBridgeMethods.IID. I need to check that __IColorStateBridgePublicNonVirtuals holds the same GUID, so the default-interface query doesn't quietly change. The InterfaceIIDs class has to exist with every field these call sites use. Afterwards, the old string helpers still need a look in case nothing uses them any more. A test should wrap a native object through each internal constructor and touch each protected reference once, so that any wrong GUID shows up as a failed QueryInterface.